In the framework's custom message-box dialog, pressing Escape does nothing, even when one of the buttons is a Cancel button. Users expect Escape to trigger Cancel, the way standard Windows dialogs behave. When the last button's result is Cancel, Escape should activate it.

The two- and three-button layout methods create their buttons, choose which one becomes AcceptButton, select it and return the minimum width. None of them assigns CancelButton, so the form has nothing to send Escape to. In the usual pairings (OK/Cancel, Yes/No/Cancel, Retry/Cancel) Cancel is the last button. So I check whether aDialogResult2, or aDialogResult3 in the three-button method, equals DialogResult.Cancel, and if it does I set CancelButton to lButton2 or lButton3.

I do this only when the result really is Cancel. Making the last button the CancelButton unconditionally would let Escape pick No or Ignore, which would be wrong. I don't check the earlier buttons because Cancel probably never comes first in these layouts. AcceptButton and the initial selection stay the same. The one-button case may also need a look, because an OK-only box might reasonably close on Escape too. A test should confirm that CancelButton is set for OK/Cancel and Yes/No/Cancel, that it stays unset for Yes/No and Abort/Retry/Ignore, and that Escape returns DialogResult.Cancel.